The math-text adapter classes that wrap Python objects as Aspose.Slides interfaces still derive from Aspose.PyGC.PyObjectHolder. The holder base is moving to Aspose.WrpGen.Interop. Every adapter, including the fraction factory, needs to use that shared base so the wrappers build and behave consistently.

RwpCs_IMathFra_F29EA338 implements IMathFractionFactory. It forwards CreateMathFraction to the Python object held by its base class, Aspose.PyGC.PyObjectHolder. The other MathText adapters move to Aspose.WrpGen.Interop.PyObjectHolder: the portion, n-ary, paragraph, radical, mathematical text, superscript, grouping, function, array, box and matrix adapters. If this one keeps the old base, it ends up on a different holder type from its siblings. That would probably break any code that treats all holders as one type, or stop the build once the old type is gone.

The fix is to change only the base-class reference and leave the forwarding body alone. I use the fully qualified name, as the sibling files do, rather than adding a using directive. That keeps the name unambiguous while Aspose.PyGC is still imported elsewhere. Members the body uses, such as PyObjId, need to exist on the new base, which still needs a look. A test should create a fraction through this factory and check that it still forwards to the Python side.